The fast heater worksheet class declares a private bool next to many of its cached cell values: AM18, AN18, the D and E cells, the AB–AP columns in rows 20 to 24, C, I and J cells, and more. These flags appear to be dead weight. They add compiler noise, make every worksheet instance larger, and make the generated-looking class harder to read and review. I want the class free of these leftover flags, with every cell property returning exactly the same values as it does now, and the build clean of the related warnings.

Each cell in this partial class follows the same pattern. There is a private double backing field such as vAB21 and a public double property AB21 whose getter computes or returns the value. Alongside most of them there is also a private bool named after the same cell, such as bAB21. These bools are declared flush-left, unlike the indented fields around them. That formatting suggests they were bolted on rather than written as part of the pattern, though the reason is unclear. My working assumption is that nothing reads or writes them. They look like an abandoned "already computed" marker that the getters never consult.

That assumption is what the whole change rests on, so I check it before deleting anything. I search the whole project for each b-prefixed name, not just this file. FastHeaterWorksheet is partial, and other parts of the class, or FastSpreadsheet helpers, could touch these fields. I also want to know whether anything reaches fields by name through reflection or serialization. A private field that is only looked up by string would not show up as a compile error after removal. If all of that comes back empty, the fields are genuinely dead. The compiler probably already flags them as never used.

There are other options. I could suppress the warning with a pragma, or I could make the flags do something by having the getters cache through them. Suppressing hides the symptom and keeps the memory and the clutter. Turning them into real caches would change evaluation behaviour: values would stop being recomputed when inputs change, which risks stale results in a spreadsheet model. I don't want that as a side effect of a cleanup. Deleting the declarations is the only option that keeps behaviour identical while also removing the flags. The v-fields and properties stay exactly as they are.

The edge cases are about coverage and consistency. The flags are not uniform. Around E21, E22, AA22, AA23 and A25 the context runs straight into the property with no bool to remove, so I only delete flags that actually exist and leave every property untouched. I also keep the region markers intact. Some regions, like I21 and C23, sit outside a #region, and I must not disturb the #region/#endregion pairing while editing nearby lines. The same pattern probably exists in sibling worksheet classes or other parts of this partial class. Those other parts need the same treatment so the codebase stays consistent, and so a stray reference in one part does not keep a field alive in another.

Beyond this file, I need to review whatever produces or maintains these worksheet classes, so the flags do not come back the next time the class is regenerated or hand-edited. I also need to look at any shared base members that might have expected them. The IUnifiedConnectorSizeWorksheet interface only exposes cell values through the public properties, as far as I expect, so its contract should be unaffected. That still needs confirming.

Testing should pin down that behaviour has not moved. The strongest check is a comparison test. It builds a worksheet from a known set of inputs, reads a representative spread of cells (AB20 through AP24, the D, E, I and J cells, C23 and C24), and asserts they equal the values produced before the cleanup. It should read them more than once to make sure repeated access still agrees. Separately, the build should compile without errors, which proves no code referenced the removed names directly. The unused-field warnings for this class should be gone.